In the timer event sorting code, a local list is named with the `m_` prefix that the codebase uses for member fields. That makes it read like class state when it is a temporary. Rename it to follow local naming, with no change in behavior.

The sorting block copies `m_Items` into `notOrderArr` and collects each item's `m_DelayTime` into a local `List<float>`. It sorts that list, then walks it and, for each delay, finds the first non-null item in `notOrderArr` with an equal delay. It places that item at `m_Items[orderIndex]` and nulls out the slot so the same item is not picked twice. The local list is called `m_DelayTimes`. Next to real fields like `m_Items` and `m_DelayTime`, that name suggests a persistent field. A reader could assume it keeps state between calls when it is rebuilt each time.

I'm renaming it to `delayTimes` at every use: the declaration, the `Add`, the `Sort`, the loop bound, and the equality test. The float-equality matching and the null-out handling of duplicate delays stay exactly as they are, because this is only a naming fix. Every reference lives inside this one block, so nothing else in the project needs to change. Existing tests on ordering should pass unchanged. If there are none, one worth having checks that items with duplicate delay times all come out in ascending order.